The OK/Cancel dialog base class, BaseForm4, exposes its buttons, separator and confirmation hook under opaque names (wt, wu, wv, wx). Every subclass dialog, such as the date-range list form, repeats these names in its designer code and in its override. Nobody can tell from the code which control is the OK button, which is Cancel, or what the overridden method is for. I want these members to have names that say what they are, in the base class and in every derived dialog, with no change in layout or behaviour.

BaseForm4 declares three protected controls. The doc comments say the bottom-right Button is cancel, the bottom-left Button is OK, and a 2px Label above them is the separator. Its click handler calls a virtual bool method and sets DialogResult only when that method returns true. Subclasses like DateRangeListForm set Location, Size, TabIndex and Text on these controls in InitializeComponent, reorder them with Controls.SetChildIndex, and override the method to reject confirmation when listView has no checked items. The main documentation is the Japanese comments in the base class, and every subclass inherits the cryptic names wt, wu, wv and wx.

Because these members are protected and overridden, renaming them in the base alone would break every subclass. So I rename them in BaseForm4 and across all derived forms at once: RecordListForm, CheckedItemsForm, BucketReportForm (which also toggles the OK button's Enabled), this form, and probably others I still need to check. I also update the base's click handler name and the comments that refer to the old names.

This is a pure rename. Positions, sizes, tab indices, text values and child-index order have to stay exactly the same, and the override must keep its signature so it still overrides. In CheckedItemsForm the OK button's text looks like a cancel label, but renaming it is not the place to fix that. A build across the project is the main check. A quick run of one dialog should confirm that OK with nothing checked still leaves it open.